Reducing a program's gain to the modified measured feedback limit (the "ReduceGainToModified" feedback-limit action) does not leave the limits as they were. After the gain is legalized against the modified limit, the program's anti-feedback FeedbackLimit should read the earlier values, just as the instrument's GainLimitFor0dBLoopgain does. Today it does not reliably. The same feedback-limit transformation also throws instead of degrading gracefully when a trimmer has no side or when no original gain was stored in the session. Fitters should get correctly reduced gain, unchanged limits and no crashes.

In the ReduceGainToModified branch, the code already takes a copy of GainLimitFor0dBLoopgain before that register is overwritten. The comment says this is done so the earlier loop-gain limit can be written back afterwards. The program's FeedbackLimit register gets different treatment. originalFeedbackLimitData is simply the object that arg.GetProdReg returns, which is probably the live register instance. When the legalization later writes the modified limit into that register, the saved "original" changes along with it. So whatever is written back from it afterwards is most likely the modified limit, not the earlier one.

The fix is to take a copy of the FeedbackLimit register at the same point, mirroring what is done for the gain limit. I'm using the null-conditional form, GetProdReg(...)?.Copy(). That way a program without a FeedbackLimit register keeps yielding null, as it does now, instead of throwing. How the later write-back handles a null still needs a look. I'm not re-reading the register later or caching raw arrays, because Copy() is the idiom the code already uses right next to it.

The restore path that resets the gain map from sessionData.GainOriginal has a different weakness: it calls Copy() unconditionally. If the session data was stored without an original gain, that call throws. The method already returns false when it has nothing to do, so the consistent choice is to copy null-safely and return false when GainOriginal is missing. In that case the Map and volume-control legalization are left untouched. Returning false follows the method's existing contract and avoids inventing a fallback gain.

The possible-values method reads arg.TrimmerDefinition.Side.Value before it checks for session data, so a definition without a side throws there. I'm adding a null check on Side in front of the HasGenericDataObject call. With no side, the method just falls through to the configured PossibleValues. The debug log dereferences arg.TrimmerLocator.Side.Value for no real reason. Logging Side directly lets the message format even when it is empty, and it changes nothing when a side is present.

A test should drive the whole chain through ITrimmerManager.ModifyTrimmer. It should target the left P1 "AntiFeedback"/"LimitActionProgram" trimmer, set it to "ReduceGainToModified", and seed FeedbackLimitHIData with a MeasuredLimitModified of 15 in every band. It then pins three things. The first Map gain value drops below 20. Every band of the program's FeedbackLimit is still 45.0. The first band of the general unit's GainLimitFor0dBLoopgain is still 45.0. The second check is the one that fails while the register is aliased rather than copied.